The MECenterLib service code carries small redundancies that make it harder to read. The executable-path table uses a needless verbatim prefix on Environment.CurrentDirectory, and the process helper declares a variable only to wrap it in a using block. Tidy these up without changing behavior.

Two spots in this service class bother me. The dictionary that maps Meshexpert-Mongo and Meshexpert-Server to their executables writes Directory.GetParent(@Environment.CurrentDirectory). The @ there is the verbatim-identifier prefix, not a string prefix, so it does nothing except suggest something special is going on. Dropping it gives the identical call. The resulting paths still come from the parent directory's string form plus the same relative suffixes. Further down, CreateProcess() is assigned to a local and then handed to a separate using statement. Declaring it inside the using makes the disposal scope obvious and keeps the variable from being visible after disposal. Start and the command-line handling stay the same.

The same @Environment pattern appears in the Operation-side path dictionary, so I clean it there too. While I'm at it I tidy the logger's nested interpolation and the temporary result variable in the config edit. No test should need updating. Existing checks on the resolved executable paths and on process startup should pass unchanged, since the behavior is identical.